The job balance gross profit is wrong when a fee is meant to be left out. Today that fee is dropped from the income side but its payout is still subtracted, so gross profit comes out too low. The fee should be left out of both income and payout.

HelperRD.GetJobBalanceInfoGrossProfit sums income less payout, each at its own rate. The current test, GrossProfit_IncomeLessPayoutAtTheirRates_DoForIncomeLeftOut, expects 100 × 7.1 + 30 − 50 − 10 × 7.8. That means the excluded fee is left out only on the income side, and its 50 on the payout side is still subtracted. This looks like a one-sided filter. The exclusion is probably checked only where income rows are summed, not where payout rows are. I want the same test for leaving a fee out applied to both sides, not a special case that adds the 50 back later. A single rule is easier to keep consistent when more fee types or rows are added.

The fixture rows stay as they are. Only the expectation and the name change: the result should be 100 × 7.1 + 30 − 10 × 7.8. That pins down three things: the excluded payout is gone, the other rows still use their rates, and the flat 30 still counts. I still need to check whether other callers of the gross-profit helper rely on the old one-sided result.